The booking-text list's column-0 sort is copied word for word into three forms: H5PSollO, H5PSollm and H5PSollKaut. That sort turns the arrow in the header and switches to a hidden column on an up arrow. Any fix or tweak has to be made three times and can drift. The behaviour should live in one shared place, and each form should keep sorting exactly as it does now.

Today each form's SubListViewBuTexteSORT exits unless HMarkierteSpalte is 0. It then reads the header text and strips the last character as the arrow. An up arrow sets HSortSpalte to 1 and puts a down arrow on the header. A down arrow sets HSortSpalte to 0 and puts an up arrow back. Anything else sets HSortSpalte to 0 and appends an up arrow. Each branch assigns a new CompareByColumnA, with HSortSpalte set first because assigning the sorter sorts at once. Errors go through SubFehlermeldung, FileClose and End. The three copies are identical apart from Me.Name in the error text.

I'll move this into a public Sub in the H5PALLG2 module. It takes the ListView, the clicked column and an IComparer, since each form probably has its own CompareByColumnA. HColTextGes, HSortSpalte and the arrow constants are probably module-level already, which I still need to confirm. Then the sorter assignment can come once, after the Select, while still following the HSortSpalte write. The error text now names the module routine instead of the form, a small loss of context that I accept. A test should pin the three arrow transitions, check that sorting switches to column 1 after an up arrow, and check that a click on any column other than 0 leaves the header and sorter untouched.